The nullspace maze server system hard-codes its tuning numbers: clown speeds, spawn timing and distances, search time, footstep strides, noise radii, light ranges and chances, plus the chunk size and the world-to-maze scale. Several of these are already defined in a shared nullspace parameters class, so the two copies can drift apart, and the scale appears both as a named constant and as a bare 2.5f. Some local names are also misleading. I want this system to read its tuning from that one shared source, with clearer names, and with gameplay exactly unchanged.

Right now the server system declares its own `Chunk = 16` and `Cell = 2.5f` and scatters tuning literals through the logic. These include the clown's charge speed formula (3, rising 0.15 per minute, capped at 4.6), the default hunt speed of 1.8, the preferred spawn band of 22 to 34 walk cells, the 55 to 70 second spawn window, the 12 second search window, strides of 1.1 and 0.75, noise radii of 15, 5 and 2, and the light numbers 9, 3.2, 0.45 and 32. `NullspaceParams` already holds these values for shared use, so keeping them in two places means someone will eventually tune one copy and not the other. That is the actual problem. The code runs correctly today.

The fix is to point each of these at the matching `NullspaceParams` member. Because `Chunk` and `Cell` are private consts, I keep them as consts aliased to the shared ones. Most of the file already says `Chunk` and `Cell`, and keeping those names means those call sites stay untouched. This only compiles if the shared members are consts themselves, so I need to confirm they are. The other option would be deleting the locals and writing `NullspaceParams.Cell` everywhere, but that adds noise for no gain.

Some 2.5f literals are really `Cell` without the name. The chime placement and `Hear` both multiply by 2.5f, and the chime comment even says it equals Cell. Those become `Cell`. The Drift speed of 2.5f is a speed that only happens to share the value, so it stays a literal. Changing it would tie the clown's drift speed to the map scale. I also leave `RelocatePathMin`, the fallback bound of 50 and the pathfinding limit of 1500 alone, since there is no shared counterpart for them that I know of.

While I'm here I fix names that mislead the reader. `targetCell` holds a chunk coordinate, so it becomes `targetChunk`. `wall` in the clown spawn is actually the center of a floor cell, so it becomes `cellCenter`. `spawnPos` in the chime code is the listening player's position, so it becomes `listenerPos`. `noisy` becomes `noiseRadius`. Each is a local rename and changes no behavior. In the chime comment I drop the "2.5 equals Cell" remark, since the code now says `Cell` directly.

The main edge case is value mismatch. If any `NullspaceParams` member differs from the literal it replaces, gameplay changes without anyone noticing. So I need to check each one, including the charge ramp, which is expressed per minute and divided by 60 inside the formula. The comments that repeat numbers ("22 to 34", "55 to 70", "12 second window", "45% roll", "9 m", "32 m is 12.8 cells") stay, and they have to match the shared values. If they don't, I update the comments rather than the code.

For tests, I want a check that each shared member equals the value this system used before: Chunk 16, Cell 2.5, hunt speed 1.8, charge speed 3 with a ramp of 0.15 per minute capped at 4.6, spawn path band 22 to 34, spawn window 55 to 70, search time 12, strides 1.1 and 0.75, noise 15, 5 and 2, and light values 9, 3.2, 0.45 and 32. A small test of `ClownSpeed` at a few alive times, such as 0 and a time large enough to reach the cap, would catch formula drift.